The code that handles a network printer's discovery reply holds the hardware address and the IP address in locals named str1 and str2. These names say nothing about what they hold. Someone reading the duplicate check, or the place where the result row is filled, has to trace back to the formatting code to know which value goes in which column. The variables should have descriptive names, and the behaviour should stay exactly the same.

Today the reply parser formats six raw bytes after a line break into a dash-separated hex string and stores it in str1. It uses that value to skip printers already in macList, then adds it to the list. It then formats four bytes into a dotted decimal string held in str2. Much later, str1 and str2 go into dr[2] and dr[3] of the new table row. The comments already call the first of these the hardware address, but the names don't carry that meaning. The uses sit far from where the values are built, which makes the column assignment easy to get wrong in a later edit. I'll rename them mac and ip.

This is purely a rename, so the formatting, the bounds checks on fromPos, and the dedup logic all stay as they are. I'm leaving the other locals such as strF and strPort alone for now to keep the change small. They're probably worth the same treatment later. The new names must not clash with anything else in that method's scope, which needs a quick look. Both variables are locals, so no other file is affected. A test is only a regression check: feed a sample reply containing a hardware address and an IP. Confirm that one row appears with "00-1A-2B-3C-4D-5E"-style text in column 2 and the dotted IP in column 3. Confirm that a repeated reply still leaves totalPrinter unchanged.